The filtered-products service in the SpeedFilters plugin returns a boolean next to the vendor ids that is named PriceRangeFilterForVendors. That name says nothing true about it: the service sets it to true when it falls back to empty results, and the catalog factory copies it into the model's hasError. Readers of the interface, the implementation or the caller cannot tell what the flag means. The flag should be named for what it is, an error indicator, and that name should be the same everywhere it appears. Behaviour must not change.

GetFilteredProductsAsync returns a large tuple. Its last element is a nested pair of filterableVendorIds and a bool called PriceRangeFilterForVendors. The bool starts as false. In the failure branch, where the filterable id lists are reset to empty, it is set to true, and then it is returned. The factory unpacks it into a local called result and assigns that straight to model.hasError, returning early when it is set. So the flag is an error signal whose name suggests a price-range or vendor setting. That is misleading, and the caller's name, result, is too vague to help.

I'll rename the tuple element to hasError, along with the local variable in the implementation. The tuple type in the interface declaration has to change the same way so that the element names match. In the factory I'll deconstruct the pair into hasError instead of result. I considered pulling the flag out of the vendor pair into its own top-level tuple element, which would be cleaner. But that changes the tuple's shape for every caller, and this should stay a rename only. Tuple element names don't affect the runtime type, so a caller still using the old element name would be a compile-time issue, not a runtime one. Other callers of GetFilteredProductsAsync still need a search for PriceRangeFilterForVendors.

A test would check that the flag is false on a normal query and true when the service takes its failure path with empty filterable ids. It would also check that the factory returns early with model.hasError set in that case.